The test suite exercises the mail server and the queue in isolation, but nothing checks the path the app's pages actually take. That path builds a message with an attachment through the SMTP helper, sends it from one account, and pulls it into another account's inbox with the POP3 helper on a fresh database. A regression anywhere along it, such as a lost sender, a dropped attachment or mangled attachment bytes, would go unnoticed. I want an end-to-end test against the local CI mail server that sends from alice to bob and confirms bob's stored mail keeps the subject, the sender and the attachment content intact.

The existing tests in this file talk to the CI mail server and the queue types directly. They never go through the helpers that WriteEmailPage and MailSendHelper use: SmtpHelper.CreateMimeMessage, SmtpHelper.SendMail and PromptSendError on the send side, and Pop3Helper with the MailFolderBLL, MailBLL and MailBodyBLL stores on the receive side. That leaves the glue between these pieces untested: how the account model is turned into server settings, how the send status becomes a MailSendStatus, and how a fetched message lands in the body store.

I'll add a separate test class in the same namespace. The BLL factories keep a static default store, so the class joins the "Database" collection to avoid running alongside other tests that touch that store. A static constructor does the one-time setup: init the Forms host, register the platform, point RENTETRA_DATA at a new temp directory so every run starts on an empty database, turn encryption off, and call CommonHelper.InitDataBase. The server address comes from MAIL_TEST_HOST when it is set and defaults to loopback otherwise. Ports 993 (IMAP), 995 (POP3) and 465 (SMTP), all over SSL, are my assumption about the CI mail server's setup and need checking against its config. The alice and bob credentials likewise have to match the accounts defined there.

A small Account factory builds a MailAccountModel. The password goes into Priority, which is probably the field the helpers read it from, although the name is unclear. SyncMailDatetime is set a day back so the new message falls inside the sync window. The send helper creates a message with a unique GUID subject so it can be found among leftovers from earlier runs. It attaches report.txt, sends from alice to bob, maps the status through PromptSendError and asserts SendSucced. Checking that mapped value, rather than the raw SmtpSendStatus, is deliberate: the mapping is what the pages rely on.

For receiving, I validate bob over POP3 and require LoginStatus.Success. I then store the folders that Pop3Helper reports and look up the inbox by FolderAttributeType.Inbox rather than by folder name, which is how the app locates it. Delivery is asynchronous, so a single fetch could miss the message. I'll poll GetMail and query by folder id and subject every 300 ms for up to 20 seconds. That covers the delay without slowing down a normal run.

The shared assertion checks three things. MailFrom must contain alice's address; I use contains rather than equality because the display-name format may vary. The stored body must parse as a MimeMessage and hold exactly one MimePart attachment named report.txt. Its decoded content must equal the original text. Decoding the bytes, rather than only checking that an attachment exists, catches transfer-encoding mistakes.

The new code needs two usings, for the Mail enum namespace and the ViewModel namespace where AttachmentViewModel lives. The helpers probably drive IMAP the same way through their own mail-sync class. I'm keeping the shared send and assert helpers separate from the POP3 test so an IMAP variant can reuse them later.